The question-answer list page no longer builds. Its partial class is spread over several files, and these files each declare the same things: the XAML compilation attribute, a parameterless constructor and converter-lookup helpers. The error-list item templates are also referenced under several different names. The page class should have a single definition of each member, and every validation-error list should use one shared message template.

In this file, QuestionAnswerListViewPage carries [XamlCompilation(XamlCompilationOptions.Compile)] and defines its own FindInvertBoolConverter. That helper looks in page Resources first, then uses the Application.Current.Resources indexer, which throws if the key is missing. Other partial pieces of the same class repeat the attribute. They each declare a constructor, and those constructors disagree: one binds to QuestionAnswerViewModel.Instance, one to a "mainViewModel" resource, one only calls InitializeComponent. They also define a FindConverter that returns null on a miss. Duplicate attributes, constructors and methods across partial declarations cannot compile together. That is the root problem, not any single template.

I'll strip the repeated attribute and the unused usings here and drop this copy of FindInvertBoolConverter. The call to it stays, so exactly one definition has to remain elsewhere in the class; I need to check which lookup behaviour survives, throwing or returning null, because that decides whether a missing InvertBoolConverter fails loudly. The error list switches to CreateMessageItemTemplate so all list pages share one template name, and that method must exist once. The constructor and BindingContext choice also have to settle in one place. A test should construct the page and check that an item with IsValid false shows its error list, and that a valid one hides it.